In ItineraryDirectionsProvider, the TimeSpan built from ObsoletePricePastDays has a name that doesn't say what it holds. That makes the obsolete-price window hard to follow. It should have a clear name that matches how the same value is named at other call sites, with no change in behaviour.

Right now the provider reads configuration.ObsoletePricePastDays and turns it into a TimeSpan with TimeSpan.FromDays. The local gets the name noPastRefunProgrammable, and it is passed straight to ToDisplayServiceStations along with itinerary.IsShowingEv and catalog. The comment above it already explains that prices older than that many days count as obsolete when converted for display. The name tells a reader nothing about this and even looks like a typo. Elsewhere the same value shows up as obsoletePricePastDays or itcSpan, so the codebase has no single name for this concept.

I'll rename it to obsoletePriceSpan. It names what the value is: a span, not a day count. I'm applying the same name in ItineraryComponent and in the service stations view code so every call site reads alike. It is a pure rename of a local variable. The argument order and value don't change, so behaviour is the same and no new test is needed. Existing tests around the display conversion should still pass.